The date-range fields on workflow pages ("Date From" and "Date To (whole day)") take their field keys from the property names of the manual run request type. The keys should belong to the form, so that changing the request type cannot quietly rename them and break the places that look these fields up.

Right now the date row registers its two fields under nameof(ManualRunRequest.WindowStart) and nameof(ManualRunRequest.WindowEnd). Those evaluate to "WindowStart" and "WindowEnd". The automatic window fill looks up state.Fields with those same literal strings and checks edits.Fields.Contains against them. So the match holds only because a request record's property names happen to line up with the form's keys. If that record is renamed or reshaped, the compiler either fails here for no real reason or, worse, the key changes and the auto-fill silently stops finding the boxes.

I'll give the form's own control-state class constants for WindowStart and WindowEnd, plus MaximumEvaluations for the search limits, each defined with nameof itself. The key strings stay exactly as they are, so saved edits and the literal lookups keep working. I'd rather do this than switch to bare literals, because a single named constant is easier to find and reuse. The remaining literal "WindowStart" and "WindowEnd" lookups probably should move to these constants too. A test should check that both date fields are registered under "WindowStart" and "WindowEnd", and that the auto-fill still writes the start and end into them when they have not been edited.